The plant wizard code no longer builds cleanly against the current archive library. In the plant wizard helper, the two loops that drop REN3 and REN4 renovation scenarios index the scenario collection in a way that is probably no longer accepted. Related wizard forms and controls have similar breakages. I want the helper to build again with no change in behaviour: REN3 and REN4 scenarios must still lose their substitutions and accessory files and then be removed from the list, both before and after the list is reloaded.

The helper has two identical backward loops over the scenario collection `sce`. The second runs after `sce.Carica(True, "")`. Each loop goes from `sce.Count - 1` down to 0. When `TipoDiIntervento` is `E_TIPO_REN.REN3` or `REN4`, it calls `Remove_Sostituzioni_Con_File_accessori(pEdificio)` on that scenario and then `sce.RemoveAt(K)`. Elements are reached through `sce(K)`, which only works if the collection type has a default indexed property. That is most likely what the compiler now rejects or treats as ambiguous. The same pattern is being fixed elsewhere in the wizard, for example `SistemiImpiantistici_H(...)`.

I could mark `Item` as `Default` on the scenario collection class. That would change a shared archive type and could affect its other callers. Calling `sce.Item(K)` explicitly keeps the fix local and matches how the neighbouring wizard files are being repaired. I apply it to every indexed access in both loops: the two `TipoDiIntervento` checks and the accessory-removal call. `RemoveAt(K)` already uses a member name, so it needs nothing.

One thing still needs a look. `Item` may have overloads, for instance a string or GUID key lookup. I need `Item(K)` with an integer to resolve to the zero-based positional accessor that `Count` and `RemoveAt` also use. Otherwise the backward walk could touch the wrong scenario. The loop order and bounds stay the same, so removing during iteration still skips nothing, and an empty list does no work.

A test should build a scenario list that mixes REN3, REN4 and other types, including adjacent REN3/REN4 entries. It should check three things:
- only the other types remain;
- accessory removal ran once for each removed scenario;
- the reload branch gives the same result.